In RegisteredForRemoteNotifications, the buffer that holds the raw APNs device token is named `array`, which says nothing about what it holds. I want it to have a descriptive name so the token-to-hex conversion reads clearly. Behavior must not change, including the resulting token string and how it is stored.

The override copies the bytes of the NSData device token into a managed byte buffer with Marshal.Copy. It then walks that buffer, appends each byte as two lowercase hex digits to a StringBuilder, and compares the result with the value stored under "PushDeviceToken" in NSUserDefaults. The only problem is readability. The buffer is called `array`, which is generic and hides that it holds the token bytes. I'll rename it to `tokenBytes` everywhere it appears: the allocation, the Marshal.Copy call, the loop bound and the AppendFormat argument.

I'm keeping this a pure rename. I could swap the loop for a helper like BitConverter, but that would change the output format, since it produces uppercase letters with dashes, and the comparison with the stored token relies on the exact string. The variable is local, so nothing else has to change. A test, if one exists, should check that a known NSData produces the same lowercase hex string as before.